The XML clean-up helper that every EPUB parsing path calls is named `sd`, which says nothing about its job. It parses the markup, strips the prolog and doctype, and lowercases tag names. Readers of the parsing code have to open the helper to learn why every name test uses lowercase. Give it a descriptive name so its call sites read clearly. Parsing behaviour stays the same.

Right now `sd(ref string xml)` loads the text into an HtmlAgilityPack `HtmlDocument` and writes it back out as XML. Per its summary, it drops the first `<?xml ...?>` and `<!DOCTYPE ...>` and lowercases tags and paths, while labels keep their case. The navpoint loop in this file depends on that: it compares `xml2.Name` against lowercase names such as "navpoint" and "_ncx3a_navpoint". The comments next to the call already spend words explaining what "sd" does, which shows the name isn't carrying its weight. This is part of a wider naming cleanup in the project, alongside `Scheduleddddddd`, `a100_2`, `kk3` and `dlineheigh`.

I'm renaming it to `FormatXml`, which matches its existing Chinese comment (格式化字符串, "format the string"). I'm keeping the signature, the `static` modifier and the `ref` parameter as they are. The body is untouched, so behaviour can't drift. The comments that mention `sd` get updated to use the new name. The other file that calls `sd` in four places must switch to `FormatXml` too, or the build breaks. A search for any remaining `sd(` callers is worth doing. No new tests are needed beyond a successful build, and existing EPUB table-of-contents and body parsing should give identical results.